In the output string editor, when the delimiter type is set to "Other", editing only the custom delimiter text never enables Save, so the change cannot be kept. Also, reloading a string from its model does not refresh the prefix and newline settings on screen, so the view can show stale values. Both should track the model and the user's edits correctly.

The save-enabled check compares Name, HasDelimiter, DelimiterType, HasPrefix, Prefix, HasNewLine, NewLineType and AppendChecksum against the model, then looks at the fields. It never compares Delimiter. With DelimiterType set to Other, the user types the delimiter character, and a change to that text alone leaves canSave false. I only want Delimiter to count when the type is Other. For the named types the delimiter probably comes from the type itself, so comparing it there could report a change that isn't real.

The load method assigns HasPrefix, Prefix, HasNewLine and NewLineType, among other values, but the bindings for those four don't refresh. Those setters probably don't raise notifications themselves, so I raise OnPropertyChanged for each one right after the assignments. Before I add the same calls elsewhere I still need to check whether other setters already notify. A test should cover three cases: with Other selected, a delimiter-only edit enables Save; with a named type, a delimiter difference doesn't; and reloading fires change notifications for those four properties.